FriendData reads server response fields using bare byte numbers: 0 for the JSON payload and 15 for the friend's ID. These magic keys are hard to read and can drift from the protocol definitions. They should use the named protocol parameter codes, as other managers now do.

In FriendData, the handler that loads the friend list and the handler that rebuilds a friend's CG list both index response.responseData with literal byte keys. Both read the JSON string from key 0, and the second also reads the friend's user ID from key 15. Nothing ties these numbers to the protocol, so a reader can't tell what they mean, and a renumbering on the server side would break them silently. The auction and magic spar managers are moving to the TEProtocol enums, so FriendData should follow. Key 0 becomes TEPublicParamCode.ObjectData, and key 15 becomes TESocialChatParamCode.FriendID.

I'm keeping the casts, the success checks and the parsing logic as they are. This is only a renaming of keys and should not change behaviour. It holds only if the enum values equal 0 and 15, and I still need to check that in the protocol definitions. I also need to make sure the file can resolve the TEProtocol namespace. Another manager adds a using directive for it, and I need to check whether this file already has one. A test should pin down that a success response with the friend ID and JSON under those keys still fills the friend and CG data.